Across the codebase, calls that clone a GameObject still cast the result back to GameObject, either with "as GameObject" or with a C-style cast. That cast is redundant noise. Clean these sites up so that cloning reads plainly and consistently everywhere, with no change in behaviour.

In this battle-arena map object there are two places that clone a logo prefab with GameObject.Instantiate(obj) and then write "as GameObject" before parenting the clone under m_gameObject and fetching its MapDrawable. The generic Instantiate overload already takes a GameObject argument and returns a GameObject. So the "as" conversion does nothing, except suggest that the call might hand back some other type. Dropping it leaves a plain assignment with the same runtime behaviour. In both places the null check on the prefab and the early return come before the call, so null handling stays exactly as it is.

The same pattern turns up all over the project in UI windows, screens, the launcher, UIManager and others. I am editing them together so that no mix of styles remains. Where the argument is "Resources.Load(path) as GameObject", that inner cast has to stay, because it is what picks the typed overload. Only the outer cast goes. There is no behaviour to test; the check that matters is that everything still compiles.